Updating a class time deletes the row and then re-inserts it with the same Id. If the re-insert fails, the delete has already happened, so the class time is gone and the update returns false. A failed update should leave the existing class time exactly as it was, so that a rejected edit never loses data.

The update method opens the connection if needed, then runs the delete by Id. When that delete reports rows affected, it runs the insert with the same Id, and Id must stay the first parameter because it is the first "?" in insertQuery. The two commands run independently on the connection with nothing grouping them. The existing comment already admits that a failed insert leaves the row deleted. The fix is to open a transaction on Connection_to_DB before the delete, pass it to both OleDbCommand constructors, and call Commit only after the insert's ExecuteNonQuery returns. If the insert throws, the using block disposes the transaction without a Commit, and that rolls back the delete. I keep the delete-then-insert shape rather than rewriting it as an UPDATE statement, because that would change the queries and the parameter order. Whatever path skips the insert when the delete touches no rows probably also disposes an uncommitted transaction, which is harmless.

UpdateSchedule follows the same pattern and gets the same treatment. I'll rewrite this comment so it describes the transaction instead of the old hazard. A test should force the insert to fail, as the schedule test does with a missing teacher. It should then assert that the update returns false and that the original row, with its Id, is still present.